The read-only data provider methods for a port create a database command and never dispose it. These are GetAvailableVehicles and the two methods that read next bookings and vehicles by port. Only the data reader is wrapped for cleanup, so every call leaves a command object for the finalizer. Under steady API traffic that means unmanaged database resources pile up. Each of these methods should release its command once the read finishes, whether it succeeds or throws. Callers should see the same results and the same error behaviour. The summary comment on GetAvailableVehicles should stop claiming that the command is left undisposed.

In each of the three port methods the command comes from DB.CreateCommand inside a try. It gets its P_PortId parameter, and then only the IDataReader from cmd.ExecuteReader() sits in a using block. The command itself is never disposed. A comment notes that cmd is declared inside the try, so a catch or finally block cannot reach it, which rules out the finally-and-null-conditional pattern that some other methods use. The summary on GetAvailableVehicles states plainly that it neither logs nor disposes the command.

The smallest fix that keeps the structure is to stack a using on cmd directly above the reader's using. The command is then disposed after the reader, in reverse order, on both the normal path and the exception path. It also avoids hoisting the declaration out of the try just to dispose it in a finally. I am not touching logging; GetAvailableVehicles still does not log, so I'm trimming its summary to that fact only. I'm also extending the inline comment to say the using disposes the command. The list is built inside the reader block and returned afterwards, so disposing the command does not affect the returned data. The transaction is passed in and is not owned by the command, so it must stay open; disposing a command should not end the transaction, but that is worth a quick check in the DB wrapper.

Related methods elsewhere reuse one cmd variable across several procedures. Those need an explicit Dispose before each reassignment rather than a using, since a finally disposes only the last one. A test should check that each of the three methods returns the same rows as before, and that an exception thrown during the read still reaches the caller. If the DB layer can be mocked, it should also confirm that the command's Dispose is called exactly once per call.